The BGRA image class lives in the ProjectTool.Legacy namespace and lacks several things the SolbeTec IDE and plugin code expect of it, so that code does not build against it. Callers need to find it in the SolbeTec namespace. They need to construct it from a stream together with a source name, load it from a file path (getting null when the file is missing), get it back as PNG file bytes for a requested format, and read its pixels as 0xAARRGGBB values. Its palette and transparency handling must also build against the PNG library the project uses.

Today TelvoTia reads a PNG through Pngcs into mPixels, four bytes per pixel in B, G, R, A order with no row padding. It exposes FromStream and SavePNG. It looks up the palette and tRNS chunks with ChunkHelper.PLTE and ChunkHelper.tRNS. Those ChunkHelper names are probably not what the Pngcs build we compile against offers, so I will use the ID constants on PngChunkPLTE and PngChunkTRNS. The decoding logic stays as it is: palette alpha still applies only to indexed images.

The callers use TelvoTia from SolbeTec code, so I am moving it into the SolbeTec namespace instead of adding using directives everywhere. Their calls tell me what to add. The two-argument constructor takes a stream and a name. It delegates to the stream constructor and ignores the name, because nothing in the class stores where an image came from. FromFilename checks FileIO.CheckFileExists first and returns null for a missing file. It opens the file in a using block so the handle is released after decoding. GetBinaryFile takes an ImageFormat but always writes PNG through SavePNG into a MemoryStream. ImageFormat only has a PNG member right now, so ignoring the argument gives the right result for every value it can take. If more formats are added, this method will need a switch.

GetPixelsUint reads each four-byte group with BitConverter.ToUInt32. On a little-endian machine, bytes B, G, R, A come out as 0xAARRGGBB, which is what the doc comment promises. On a big-endian host the order would probably come out reversed.

Tests should cover these cases:
- A single known pixel (for example opaque red) yields 0xFFFF0000.
- FromFilename on a missing path returns null.
- GetBinaryFile output reloaded through FromStream gives the same pixels.
- An indexed PNG with a tRNS chunk keeps its palette alpha, and indices past the tRNS length stay opaque.